The main scene the program builds is missing several pieces that the game scripts expect. There is no day-time background behind the world, no battle ground (army, battle sounds, land slots, figure and effect prefabs), and no debug log overlay. As a result, the army-recovery, battle-ground, background and log-overlay behaviour cannot run or be tested through the real scene. Separately, the delete-building dialog does not show properly when opened. The built scene should contain all of these, wired the way their scripts expect, and the delete dialog should appear with its background when shown.

Right now the scene start-up builds the camera, the controllers and the world. It then makes a canvas holding the main 2D UI, the adventure UI and the tutorial, and stops there. Nothing in the scene carries a BGController, an ArmyBG, a SoundForBattle, a BattleGroundScript or a TestMessage2DUI. Any code that looks these up finds nothing, for example BattleGroundScript.GetInstance() or a FindObjectOfType for the background controller. The recovery tick and the battle flow therefore have no host, and the scenery and battle tests I want to write have nothing to drive.

I will build each piece the same way the rest of this file builds things: plain GameObjects made with Child and Node, components added by hand, and repeated objects turned into prefabs with PlayerLoop.MakePrefab. That keeps every reference an explicit field assignment, which matches the existing builders, rather than relying on loaded scene assets. Order matters in a few places. The background needs the camera. The battle ground sits beside the world. The log overlay needs the CameraMove component from the camera, so it is built last, under the canvas.

For the background, I give the hour settings as morning 5–10, noon 11–16 and night 17–23, plus a second night entry for 0–4. A single range probably cannot wrap past midnight, so night is split in two. The tails are probably inclusive, so 16:59 should still count as noon. An hour of 24 matches no range, and I expect the controller to keep its last setting in that case. The art loads from Resources under "BG/<time>_<name>". The list order has to match what the controller indexes: the textures go sky, sky 2, sea 2, sea, and the sprites go hill, cloud, cloud 3, cloud 2, sun, sun 2. That order looks odd but follows the controller's slots, so I will let a test confirm that each renderer ends up with the right name. The parallax layers for sea, floor, hill, hill 2 and cloud are separate children, so each can move at its own rate.

The battle ground gets 20 land slots laid out five to a row, at x = i % 5 − 2 and y = 2 − i / 5. It also gets a floor-tile prefab with a floor renderer and a building renderer, and a battle-man prefab that knows two soldier models and three enemy models. The army and enemy areas are diamond polygons 4 wide and 2 high, centred at (x, x/2), with x at −3 and 3. The smoke and star effects live under a flyer, which also holds the throw effects. The thrown figure is picked with PickEnemy, so the army's throw prefab lists the army models in its enemy slot. Without that, an army throw would show a monster. The throw prefabs need no areas, so those stay null.

The delete-building box is a real bug. The holder is created inactive, but Show only toggles the child, so opening the dialog never makes it visible. The BG button also hangs off the holder rather than the child. I will make the holder active and the child start hidden. I will also move the BG button under the child so it appears and disappears with the rest of the dialog. I still need to check the close and confirm paths against this layout.

Tests should pin down several things. At 8:00 the background picks setting 0 with morning art, and its layers follow a moved camera, including the background camera's orthographic size. At 16:59 it is still noon, and the manual colour switches pick night, morning and noon. A random hour lands on the first setting that holds it. The recovery tick adds whole intervals at start-up and on focus, up to the cap. The battle ground fills its slots. The delete dialog shows when opened.